When an explosive disc goes off, the explosion's fan-shaped mesh renders with a missing wedge: the slice between the last outline point and the first is never filled, so there is a visible gap. The explosion shape should be a complete, closed fan.

In Explosion, the loop that builds the fan triangles records lastIndexInArray = i. After the loop, everything past that point in the triangles array is zeroed out so that unused slots don't render. I think i marks the start of the triangle just written, not its last element. That would make the zeroing begin too early and wipe out the final wedge, which is the one that closes the fan back to vertex 1. I still need to confirm how the zeroing loop uses that index. Setting lastIndexInArray to i + 2 makes it point at the last element actually written, which matches its name. I could instead change the zeroing loop's start bound. But anything else that reads lastIndexInArray would then still get the wrong value, so fixing the value itself is cleaner.

For the test, I start a round with one bot, disable level 2 and turn homing off to keep things predictable. Then I fire an ExplosiveDisc upward and wait until GM.activeExplosives has an entry. The test should pin down that the mesh contains a triangle of the form (0, k, 1) with k > 1, which is the closing wedge about the centre vertex.